The contract row container grid's JSON endpoint wraps its results and its "Conflicting changes" error in a shared generic response class. The client grid expects a plain object with a Data property for rows and an Errors property for failures. The endpoint should return exactly that shape, consistent with the other grid controllers.

Right now the action serializes a QuabeRio.Base.Response<List<contract_row_containerGridViewModel>> built from items on success. When saving changes throws, it logs the exception through QuabeRio.Exceptions.LogError and serializes a QuabeRio.Base.Response<string> carrying "Conflicting changes". What ends up on the wire is whatever property names that wrapper class happens to use, so the payload is tied to a library type and not to the contract the grid reads. The contract_goods_report controller is being switched the same way, from BaseRes to an anonymous object, so the target shape is { Data = items } and { Errors = "Conflicting changes" }.

I'll use anonymous objects rather than some new DTO, since the shape is trivial and this matches the sibling controllers. Logging and the application/json content type stay as they are. A test should deserialize both responses and check for a top-level Data array and an Errors string with that exact text.